When a host handler for an incoming ACK takes its time, for example by opening a dialog, the sender keeps waiting for that acknowledgement. It then retries the command and finally reports an error, even though the device already answered. The acknowledgement should count as soon as it arrives, so the command goes out once and no error is raised. While the handler runs, IsInAck should still report the frame as being in its ACK.

Today the core's receive path raises OnDataReceived first. Only after every handler returns does it check IsAcknowledgement, record _lastAckPositive, clear _status.Pending and set _acknowledged. A handler that blocks therefore holds back the signal the send loop waits on. With SendRetryCount at 2 and a 300 ms ACK timeout, the tries run out while the handler is still busy, so the frame goes out again and an error is reported. Simply swapping the order and clearing Pending before raising would break IsInAck, which handlers use to ask whether the frame is acknowledged right now.

I'll do this in three steps. First, decide isAck and capture the pending message. Second, set the positive flag and _acknowledged before raising. Third, clear pending only after the handlers are done, through a new status method that clears it only if it still holds that same frame. The guard matters because a handler, or the send loop once it is released, may already have sent another frame, and I must not wipe that one out.

The test I'm adding blocks the host handler on an event. It asserts that no error arrives within 1200 ms, that exactly one send happened, and that IsInAck was true inside the handler. Afterwards it releases the handler and closes both cores.